Nothing checks that the loose labels lying on the cellar floor can be picked up. A player tapping the pile should end up with them in the inventory and no longer see them on the floor. This needs coverage so the pickup cannot quietly break.

The cellar label tests already cover labels moving in and out of the inventory, for example the Brown Label Sour case that checks the InInventory preference is cleared. None of them exercise the floor pile itself. I want a test that starts an empty cellar with Cellar(""), taps the pile at its world position, then taps a second spot slightly up and to the left of it, since the labels are probably spread across more than one clickable object. After that I run the engine for eight seconds so the walk and pickup animations can finish.

The test should pin down the exact list InventoryTests.Shown() returns, Label 2, Label 5 and Label 6 in that order. It should check that Label 2 is no longer displayed and that its "Label 2Invisible" flag is set, which is probably how the pickup hides the prop and keeps it hidden across loads. Ending with AssertNoErrors catches script failures along the way. No production code needs to change if the behaviour already works.